The redirect-following request code carries needless noise. It casts the result of WebRequest.CreateHttp, which is already an HttpWebRequest. It pulls the request back out of the async result's AsyncState even though the local variable is still at hand. There is also a stray double semicolon. The code should read cleanly while behaving exactly as it does now.

Inside the redirect loop, the code builds a request with WebRequest.CreateHttp and casts the result to HttpWebRequest. That cast does nothing, because CreateHttp already returns that type. After BeginGetResponse, the thread waits on autoResetEvent. The response is then ended by casting r.AsyncState back to HttpWebRequest. That works only because the request itself is passed as the state argument, and the same object already sits in the local variable `request`. Calling request.EndGetResponse(r) directly is clearer and no longer depends on what gets passed as state. I keep passing `request` as state anyway, so the callback setup stays as it is. Further down, the line that gets the response stream ends in a double semicolon, which I drop.

The same AsyncState round-trip appears in another place in the SDK, where `req` is in scope, and it gets the same cleanup. None of this should change behaviour. Any existing tests of redirect following and of reading content-length bodies should pass unchanged.